Tagging a range drawn on the chart tags one record too many. When the cursors sit between records, the record just before the start cursor is tagged along with the records inside. Removing tags over a range has the same extra record at the start, and this holds for data records, sensor outputs and parameters alike. A range should take exactly the records that lie inside it. Separately, deleting a tag that is still attached to records leaves null tags behind the next time parameter values load, which breaks the views that show tags.

Both bounds of a time range are resolved by the same kind of lookup. GetRecordNumberByTimestampAndDataSession and its sensor and parameter counterparts each return the last record before a given time. GetTagSubjectIds uses that lookup for the from bound and for the to bound, and RemoveTagsByDataSession and RemoveTagsBySensorSession do the same. The to bound comes out right: the last record before the end cursor is the last record inside the range. The from bound does not. The last record before the start cursor lies outside the range, yet it becomes the first record tagged or untagged.

The fix I want is to add one to the from record number everywhere a range is resolved. That covers GetTagSubjectIds, both remove paths, and the parameter path further down, which I still need to check. I could change the lookup itself to return the first record at or after a time. That lookup is shared, though, and its -1 result already means "nothing before this time" for the to bound. Shifting the from bound by one keeps one lookup with one meaning. I'll also rewrite the doc comment so the convention is written down: the range includes fromTimestamp and excludes toTimestamp, and the to bound is -1 when no record comes before toTimestamp.

Some edge cases. A start cursor before the first record gives -1, and adding one makes it 0, so record 1 is still included. An end cursor before every record leaves the to bound at -1, and the query matches nothing. The chart hands back cursor positions as UTC X values, so the times pass through an OLE Automation date round-trip before the lookup. I want a test that uses those round-tripped values rather than exact DateTimes.

Deleting a tag is a separate problem. DeleteTag only removes the tag from Tags. The record-to-tag caches, m_DataRecordTags and m_SensorOutputTags, still hold entries for the links that went away with the tag, and those probably resolve to null on the next load. I could walk both caches and strip out that one tag. It is simpler and harder to get wrong to clear both caches in the same continuation that removes the tag, and let the next UpdateTagCache rebuild them. The remove-by-range paths already throw away the whole cache for the same reason.

The existing tagging test changes in step with this. It currently adds data-record tags by the time range 1.5 to 3.5 minutes and expects records 2, 3 and 4. Under the new rule that range is records 3 and 4, so I'll add those data-record tags by record numbers instead, keeping the test focused on gaps and order. Removing sensor tags between 0.5 and 1.5 minutes now takes only record 2, so sensor output 1 stays tagged and the expected set becomes 1 and 4. In the parameter-tag test, tagging 0.5 to 2.5 no longer reaches the first record. Both the sensor-output flags and ParameterValueTags lose their leading tag: the flags become false, false, true, true, false and ParameterValueTags becomes null, "3", "3", null, null.

I'll add two new tests. The first imports five records, puts the cursors between records 2 and 3 and between 4 and 5 using the round-tripped times, and asserts that exactly records 3 and 4 are tagged. Removing the same range must leave nothing tagged. The second tags every record and every sensor output, loads the parameter values once so the caches fill, deletes the tag, and loads again. It asserts that no record's data-record tags or sensor-output tags contain null, and that the project logged no errors.